In Map Revit Assets, the product page for one Revit element has no way back. After applying a product, or leaving without applying, the host should return to the Revit assets list. Separately, filtering on the first tag column wipes every tag filter instead of filtering.

Right now SetTagFilter treats TagColumn.Tag01 as the "Select All was unchecked" signal and calls ClearAllTagFilters. So a real filter on the first tag column is thrown away. The sentinel should be TagColumn.None. I still need to check that the "Select All" handler really passes None and that no caller relies on Tag01 meaning "clear".

The page, ProductAssetsWindow, now runs the apply step itself, in one transaction. After that it needs a single call on the view model. That call sets CanCloseWindow so the host may close, then raises CloseRequested. Leaving without applying should instead raise OpenApplyMaterialsRequested, carrying selectedProjectId, SelectedProduct and RevitElements, so the host can rebuild the assets view. I'm keeping these as view-model methods rather than letting the page raise the events, because the events belong to the view model. The page's Back handler probably needs wiring to the return method.

Tests should pin down three things. Filtering on Tag01 must narrow the list. Passing None must clear all tag filters. Applying must write the product to the selected elements and clear it from the unselected ones within that one transaction.